Loading a GravitonChargeConfig from a data object that carries a chargeValue fails when the config has no Charge yet, because that branch assumes one already exists. Loading should work from a fresh config too, so that saved charge state can be restored onto a new instance.

In EstablishFromDataObject, the chargeValue branch goes straight to charge.value.EstablishFromDataObject. The doc comment says plainly that this branch expects a Charge object to already exist. If charge is unset, as on a freshly built config, that dereference probably throws or silently does nothing, depending on what charge is. I want the branch to create the Charge on demand. I'll check for a missing charge with the same implicit truthiness the type seems to support, then build one with Charge.Instantiate(null, 0) and attach it through AddCharge rather than assigning the field directly. That way any wiring AddCharge does still happens, which I should confirm.

The zero initial value is fine because the data load overwrites it right away. I still need to check that Instantiate accepts a null first argument. The maxCharge handling, where 0 means keep the current bound, is separate code, and I'll leave it alone. I'll update the doc comment to describe the new behaviour. A test should load a data object with chargeValue into a config that has no charge and assert that a charge now exists and holds the loaded value. A second test should confirm that an existing charge is reused, not replaced.